The packet code in the PCB connection class hardcodes the position where the data payload begins as the literal 6. This happens when parsing received frames, when building outgoing frames in both send paths, and when computing the checksum position and packet length. The scattered magic number makes the frame layout hard to read and easy to get wrong if the header ever changes. The payload offset should be defined once and used consistently everywhere.

Right now the receive path copies payload bytes from iRecBuf starting at index 6. It reads the checksum at 6 + dataCount and runs GetCRC over the first dataCount + 6 bytes. The two send paths do the same in reverse. They write data into buf at 6 + i, put the CRC at 6 + count over 6 + count bytes, and size the final packet as count + 6 + 1. All of these mean the same thing: the header is six bytes and the payload follows it. If one is edited and another is missed, the CRC or length silently stops matching.

I'll replace each of these 6s with a single named constant, DataStartIndex. I'm choosing a named offset over something like a header-length helper because every use is an index or a count up to the payload start. DataStartIndex needs to be declared as a class constant with value 6 if it does not already exist, so behaviour stays identical. The trailing + 1 for the CRC byte stays as it is, since it is a different quantity. I should also check for other 6s in the header-building code that refer to the same offset. A useful test would round-trip a packet through a send method and the receive parser, checking that the payload, checksum position and packetLength come out the same as with the old literal offsets.